The user programming panel doesn't build or behave correctly: the humidity-sensor checks in the table setup and row-reading code use an RS485 flag name that the HumiditySensor enum no longer provides. Columns and values for additional RS485 humidity sensors should keep working with the renamed enum members.

Today this file tests Top.HumiditySensor.Has(HumiditySensor.AdditionalRS485) in two places, once on networkCommunication and once on NetworkCommunication. One is where the grid adds one column per RS485 sensor, bound to HumidityAdditional1, HumidityAdditional2 and so on. The other is where a row is read back and three consecutive cells go into values slots 6 to 8, with DBNull kept as DBNull. The enum members are being renamed across the project, with RS485 as the flag for additional RS485 sensors and Hygroclip in place of Internal. So the old name no longer resolves. I only need to swap the member name in both checks and leave the logic alone.

The column-creation path and the read-back path walk the cells in the same order, so both checks must change together. If only one changed, the indices would drift. Other files (the chart control, the enum-parsing in Communication) switch over at the same time. I still need to search for any remaining uses of AdditionalRS485 or Humidity_3. A test should confirm that with the RS485 flag set, the extra columns appear and round-trip into slots 6–8, and that without it neither path activates.